The daily log view models no longer build. Several enum members they use have been renamed in the shared enums: sync keys, note types, daily log states and attachment entity types. The work list view model also carries an unused using. It needs to compile against the current names again and keep reloading after work-log syncs.

The work list view model reloads only when a sync event carries the work-log key and an identifier that matches `_dailyLogIdentifier`. It compares against `DailyLogSyncKey.WorkLogSync`, and that member name no longer matches the enum. The equipment view model has the same problem with `DailyLogEquipments`, which becomes `EquipmentLogs`. The attachments view model uses `DailyLogAttachmentUpdate`, which becomes `Attachments`. In this file I point the comparison at `DailyLogSyncKey.WorkLogs`. The filter itself stays the same: other keys and other logs are still ignored.

I also drop the `Field.Mobile.Common.Error` using, which is probably unused here. The compiler will confirm that. I am not adding a compatibility alias for the old names, because the rename should be applied consistently across the module.

A test should raise a work-log sync event for the matching identifier and check that `UpdateListAsync` runs. It should also check that a different key, or a different log, does not trigger a reload.